Some local variables in the menu and inventory scripts have opaque names such as colorA1, q and ist. These make the code harder to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

In MenuController, when PlayerPrefs "Load" reads as 0, the load button is made non-interactable. Its child Text color is then copied into a local named colorA1 and rebuilt with alpha 0.5. The name colorA1 says nothing about the value, which is the label's current color. I'm renaming it to labelColor. Both uses sit in the same block, so nothing else in this file depends on it. The behaviour stays the same: RGB is kept and alpha is set to 0.5.

The same cleanup applies elsewhere in the codebase. The equip-slot loop variable q in EquipController and ItemDestroy becomes equipSlot, and the fast-slot index ist in InventoryController becomes i. These are pure renames of locals, so no callers or serialized fields are affected. Other scripts may have similar names that probably still need a look. No new test is needed beyond confirming that the project compiles and that the greyed-out continue button still looks and behaves as before on a first launch.